The report's handling of a company closing day (締日) other than month end is not covered by any test. With closing day 20, days after the 20th should fall into the next month, both in the month headings and in the totals. The default start date should also follow the fiscal year. Without a test, a regression in this month bucketing would silently misreport monthly sales.

Month bucketing depends on the closing day, which the form reads from the system row for the configured company. The existing tests probably run with the default closing day, so the case where a day after the closing day moves into the next month is never exercised. I want a test that sets SIME to 20 through the Harness.Run database hook. It should first check the dialog's default txt日付From. With the fiscal year starting in March, that is the 21st of February. The year must be computed from today: if today is before February 21, the fiscal year began the previous year. Then I enter 2026/04/15 to 2026/06/25 and press F5. The from date sits inside the April period. The to date is after the 20th, so it belongs to July. That gives gstrMonth entries 2026/04 through 2026/07 after the first slot, and gintDate_Last equal to 4.

For the totals, the May column (URKEI_02) should equal the sum of URKEI for item 51, store 1, over 20260421 to 20260520. I compute that straight from DAYDATA, so the test does not depend on fixture values. The form's load also needs a look. When the layout file cannot be read, Mono disposes the form during subXml_画面定義_Read. Setup should stop there if the form is already disposed, rather than continue on a disposed form.